The backend tests render the official-post view, but the ordinary forum post page — a topic shown with its replies and comment form — has no test. The page needs to show the reply count, each reply under its "Re:" title, a reply box filled in with "Re:" plus the topic title, and a breadcrumb link back to the board. These should be checked against a real rendered page. Any post-view test needs the page's master control with its breadcrumb region, and that setup should be shared between tests rather than copied into each one.

Right now the official-post test builds its master control inline. It creates a ContentContainer with ID "Container", adds a MasterPages.Content region with ID "MapPathRegion", and puts a MapPath control with ID "mapPath" inside that region. Only then does it render OfficialPostView through Get. The comment view probably needs the same scaffolding, because it adds its breadcrumb into that region. Copying those eight lines a second time would be noise, and the two copies could drift apart.

So I'm lifting the construction into a static helper that returns a fresh master on every call. A shared field would let one render's state leak into the next. The official-post test then shrinks to a single Get call that passes the helper's result and View<OfficialPostView>() directly. Its assertions and its file dump stay as they are.

The new test creates a registered user and a board of ForumType.Forum under parent -1. It posts a topic through NewTopic and adds one reply through NewReply, passing true as its last argument. I'm assuming that flag makes the reply visible, so that needs a quick check. The test then renders showcomment.aspx for the topic with CommentView. It should pin down four things: the count text "共1条评论" for exactly one reply, the reply's rendered title "Re:Tabs or spaces：reply" (with the full-width colon), the comment box's value "Re:Tabs or spaces", and the breadcrumb anchor to showlist.aspx with the board's id and name. That last check is what shows the map-path region actually took part in the render.

Separately, the View helper and the login test now use plain "skins/..." paths instead of "~/[theme]skins/...". I should confirm that CommentView's skin resolves under that path the same way OfficialPostView's does, or the new test will fail on loading the skin rather than on the behaviour it is meant to check. The /tmp dump in the official test is a debugging aid that I'm leaving alone.